The CTF entity and process classes put opening braces at the end of the line, on namespaces, classes, constructors, methods, properties, indexers, accessor blocks, switch statements, loops and conditionals. The convention wanted for this code is the other style: each such brace on a line of its own. Because the files mix with code written the other way, reviews fill up with layout noise and real edits are harder to spot. The matching entities, and the other CTF files alongside them, should follow the brace-on-its-own-line layout throughout, with no change at all to what the code does.

What I'm changing is layout, not logic. Right now the pupil matching entities (CTFPupilErrorInformation, CTFMatchingBasePupilInformation, CTFMatchingPupilInformation, CTFPupilInformation, CTFMatchingPupilValueCollection and CTFPupilMatchingCombinationCollection) open every block on the same line as its header. That covers the namespace, each class, the constructors with their base calls, methods like AttachMatch and CollectErrorInformationForMatchingPupil, properties such as CompleteName and PositiveMatch, both indexers, the get block of the status indexer, its switch, and the foreach and if inside the error collection. The wanted style puts each of those braces on its own line at the header's indentation.

Behaviour stays exactly as it is. The body of every member keeps its statements unchanged: AttachMatch still flags the selected match, sets MatchedPupil and marks the CTF pupil invalid when doNotImport is set. CollectErrorInformationForMatchingPupil still compares details by key with a case-insensitive value comparison and returns null when nothing differs. The status indexer still filters pre-admission matches with !pupil.IsOnRoll. I will move only braces and line breaks, so the compiled result should be the same.

I have to decide where to stop. A few brace forms are not block openers in the sense the convention cares about, and I will leave them alone. The collection initializer in GetPupilDetails, which starts with return new List<KeyValuePair<string, string>> {, stays on one line, because splitting an expression there reads worse and is not a declaration or a statement block. The same goes for one-line accessors such as get { return Surname + ", " + Forename; } and the lambda-bodied lookups like get { return records.Find(...); }. A block whose whole body fits on its line stays compact. Only multi-line blocks get the brace moved. Constructors with a base(...) initializer need some care: the brace goes under the initializer line, not under the signature.

The other CTF files change in the same pass: CTFExport, CTFDestination with its collection and enum, and the partial CTFImport class. There is one extra detail in them. Anonymous delegates, as in the GetStudents filter, move to delegate (DataRow pupil) with a space before the parameter list, and their brace moves down too, so they look like the other blocks. Further files in the project probably need the same treatment. I'll sweep the remaining ones in the same way and keep to the rule above rather than reformatting expressions.

I'm doing this by hand, or with a formatter run scoped to these files, instead of only adding an editor setting and letting files drift into line as they are touched. Waiting for that would keep the mixed layout for a long time and put brace noise into unrelated future edits. A one-off pass that is purely whitespace can be reviewed with whitespace ignored, and should then show nothing.

For checking, the key point is that the solution still builds and any existing tests around matching, import and export pass unchanged. A diff that ignores whitespace should be empty for the entity file apart from the brace moves. If there are tests for CTFMatchingPupilValueCollection, they should still confirm three things: the OnRollMatches and PreAdmissionMatches columns split on IsOnRoll, AttachMatch leaves only the chosen pupil flagged, and CollectErrorInformationForMatchingPupil returns null for an identical pupil. Those confirm that nothing beyond layout moved.